This form's code needs a whitespace-only pass on a few lines, alongside related changes in other files. The lines around the multi-item edit loop and the type tree's first-node selection should be re-indented, with no change in how the form behaves.

Today, the selected rows' `SrvItemListDTO` tags are gathered into `dtoList` without duplicates. Then a `SrvItemSetForm` opens in `EditTypeEnum.UPDATE` mode for each one, and the run stops at the first dialog that does not return `DialogResult.OK`. In the tree-loading block, `tvType.ExpandAll()` runs and `tvType.SelectedNode` is set to `Nodes[0]` when the tree has any nodes. I don't want to touch any of that logic. The work only shifts the leading whitespace on the closing brace of the row loop, the opening brace of the dialog loop, and the `SelectedNode` assignment.

C# ignores indentation and every brace stays paired as before, so compiled behaviour is identical. The new indentation no longer lines up with the matching braces, though, so it probably deserves a second look against whatever formatting the other files follow. There is no behaviour to test beyond a clean build. A quick manual check should confirm that Cancel still ends the multi-edit run and that the first tree node is still selected after loading.